Across the library, many constructors, including both `sdBox` constructors, begin by calling `Runtime.NoOpHelper.Noop()`, a helper that contributes nothing to building the object. It adds noise and gives no visible benefit. The wanted outcome is constructors that contain only the field setup they actually need, with identical behaviour.

Both `sdBox` constructors call `Runtime.NoOpHelper.Noop()` first and then set `max` and `min` to zero points. The parameterised constructor goes on to store its arguments. The helper's name and how it is used suggest it has no effect on state, but I still need to check its body before treating the call as dead. The same call sits first in many other constructors and last in some static constructors, so this is a codebase-wide cleanup. I am doing it file by file, with each removal kept exactly equivalent.

I am leaving the `NoInlining` attributes in place. They are a separate concern, and removing them here would mix two changes. In static constructors the `LicenseManager.Validate` call stays where it is. Once nothing calls `NoOpHelper`, I need to check whether the helper itself can be deleted. A test should confirm that both `sdBox` constructors still give the same `max`/`min` values.